The per-rule limits for continuous driving and work day are moving from bare second counts to typed maximum values, with the rest limit kept as a separate type so the two cannot be swapped. The rules list that seeds the engine and the helpers that read depleting, resting and worked time across all rules must keep compiling and behave exactly as before. Every rule should still start full at its maximum (5.5 hours and 13 hours), and results should still come back one per rule, in input order.

This file builds `init`, the starting list of four `HosRule` values: continuous driving, cumulative day, work day and work week. It also exposes `getDepletingValue`, `getRestingValue` and `getTimeWorked`. Each of these maps a sequence of rules through a small `FSharpFunc` subclass that switches on `rule.Tag` (0 continuous driving, 1 cumulative day, 2 work day, 3 work week) and returns a `TimeSpan`. Callers pair the results with the rules by position, so the order of `init` and the tag mapping matter.

The need comes from the rule classes themselves. `ContinuousDriving.maxCounter` and `WorkDay.maxCounter` are becoming `MaxCounter` values, built with `MaxCounter.NewMaxCounter` from the seconds in 5.5 and 13 hours, and each rule gets a matching `MaxRest`. The shared `SimpleCounterModule` functions take these typed values, which keeps a counter limit apart from a rest limit at the type level. `SimpleCounter.NewFull` still wants the raw number, though. So `init` can no longer pass `maxCounter` straight in and has to take the wrapped value out through `.item`. `CumulativeDay.init()` already does this internally, so that entry stays a plain call to `CumulativeDay.init()`.

I considered adding an overload or a helper that builds a full counter from a `MaxCounter`. That would be tidier, but reading `.item` matches what `CumulativeDay.init` does and keeps this file in step with the rule classes. I also don't want to widen `SimpleCounter` while the counter module is still settling.

The second adjustment is the `TimeSpan` references. Every signature here writes the type unqualified and relies on `using System`. The rule classes now spell out `System.TimeSpan` everywhere, which suggests that a plain `TimeSpan` is probably ambiguous, or resolves to a different type, inside `Driver.Core.FSharp.RulesEngine` once the related types land. To be safe and consistent I will fully qualify it in the three public helpers, in the `SeqModule.Map` type arguments, in the `FSharpFunc` base types and in each `Invoke` override. If only some of these were qualified, the overrides would risk not matching their base signatures. The bodies of the `Invoke` switches need no logic change. I should still check that each branch calls the per-rule functions such as `getRestValue` and `getTimeWorked` in a way that works now that those are `FSharpFunc` properties.

The edge cases worth care are the seeded values and the ordering. The full counters must equal the maximums exactly: 19800 seconds for continuous driving and 46800 for work day. A stray conversion would shift every later depletion calculation. Each cast `(long)TotalSeconds` in the rule classes is exact for these whole numbers of seconds. The order in `init` must stay continuous driving, cumulative day, work day, work week, so it keeps matching the tag switch and any caller pairing results by index. Other code that still reads `maxCounter` as a plain number probably needs the same `.item` treatment, and I'll search the project for such uses.

A test should check that `init` has four rules in that order and that the first and third are `Full` counters holding 19800 and 46800 seconds. Then `getDepletingValue`, `getRestingValue` and `getTimeWorked` over `init` should each return four values whose positions line up with the rules. A fresh counter should report no time worked, and the depleting values should equal each rule's limit as a `System.TimeSpan`.